The myth skill windows show nothing useful: the leader's myth skill list and the skill names for the kinds the player owns never appear, because the leader battle-skill table is never loaded. Players need to see and choose their leader's myth skills.

Right now the base table manager registers codes like "TimeDungeon_Base" and "TimeDungeon_Detail" and builds a table object for each. Nothing handles the leader battle-skill data, so LEADER_BATTLESKILL_DATA rows are probably never parsed. NkLeader_BattleSKILLManager, which reads them, therefore has nothing to offer the myth skill windows. I'll follow the pattern of the neighbouring tables. I'll add a small NrTableBase subclass built on CDefinePath.LEADER_BATTLESKILL_URL whose ParseDataFromNDT hands the reader to ParseDataFromNDT_ForHelper<LEADER_BATTLESKILL_DATA>, the same way the other helper-parsed tables do, so I don't write a custom parse loop.

The table also has to be wired up. That means a "leader_battleskill" code mapped to a new LEADER_BATTLESKILL enum value, and a case in the factory switch, since an unmatched type yields null. The path constant and enum value need to exist as well. A test should load the base tables, then open CHAR_INIT_DLG and press BT_MythSkill. It should check that NLB_HeroMythskill lists "Holy Blade" and that, after selecting a soldier and pressing BT_DemigodSkill, LB_skillname reads "Arrow Storm".